The ghost only responds to the keyboard on Android and iPhone builds. On a desktop build it neither moves nor turns with WASD or the arrow keys. It should work with keys on every platform that has no on-screen joystick, phones and desktop alike. Separately, when the joystick is idle or barely nudged, the ghost snaps to face left. It should keep facing the way it last turned.

In the ghost's update for the owned view, the keyboard movement block and the keyboard flip block are both gated on Android or IPhonePlayer. The joystick flip is gated on WebGLPlayer. Any other platform, such as a Windows player, falls through both paths and the ghost cannot be steered. I could add more platforms to the whitelist, but the joystick block already defines the one case that is different. So I'll invert the gate to "not WebGLPlayer" for both key blocks. That makes the two paths complementary, so every platform gets exactly one input source. The monster's script needs the same edit. The player controller probably needs a similar change too, though it keys its joystick on a different platform. I'll follow whatever its own joystick gate uses.

In the joystick flip, the left test is `joystick.Horizontal <= 0.2f`. That is true at rest (0), so the sprite flips left whenever the stick is released. I'll make it `<= -0.2f`, which gives a dead zone around the middle where facing is simply left alone. I'll update the comment to match. Tests should run ghost key movement on both Android and WindowsPlayer.